When the game scene is assembled at startup, the intro, tutorial and background videos from the GUI's video manager are left active. They should start switched off and be kept from playing on their own, so nothing plays unintended video or holds resources during setup.

The setup code already deactivates the GUI panels and the factionSelection, hud, debugPanel and loadingScreen objects before it creates the Managers object and wires the GUI into it. The three MediaPlayerCtrl instances on gui.videoManager (introVideo, tutorialVideo, backgroundVideo) get no such treatment, so they stay active and can probably start playing as soon as the scene comes up.

I'll follow the panel pattern and loop over the three videos, calling SetActive(false) on each one's gameObject. Deactivating alone may not be enough, since something could switch a video back on later and it would resume. So I also attach a small StopVideo component, which I still have to write elsewhere, to stop or block playback. It goes on before the deactivation, so it is already there if the object is ever reactivated. If any of the three references is null the loop throws, and I need to check that the video manager always sets them. A test should confirm that after setup all three video objects are inactive and each has exactly one StopVideo component.